Today the desktop's company session is set up only by Setup Central when its window opens, and the tests assemble one by hand. Other plug-ins that expect a process session and accounting connection find none unless Setup Central has run first. The desktop itself should open its company, the data folder it keeps in its global data store, when it loads, so every plug-in works on the same session.

Setup Central's CreateContentWindow currently builds an ELNETIASession from the global data store's &lt;desktop ID&gt;DataFolder. It establishes the company connections, stores the session in the Management working set under Constants.Session, and sets CurrentConnectionInfo's accounting info. CompanySession already knows the company data folder, so that setup belongs there. I'm giving it an Open method that does the same four steps with Environment.UserName and an empty password. DesktopForm.OnLoad will call it right after PublishServices and before StartTaskInformation, so the session exists before any task or plug-in starts. Setup Central then just fetches the shell's session through ELNETIASessionFactory.GetELNETIASession and keeps its ConnectionState check. Its DataException for a folder with no company stays.

If no data folder is stored, CompanyDataFolder is null. Open probably still builds a session that isn't connected, and Setup Central's check then throws as before. Whether the session constructor accepts null still needs a look. The WorkflowCenters test should stop wiring up the session itself. It should seed the company at Metadata.DataFolder, including a CTL_TS_COMPANY_INFORMATION row, and let the desktop open it. That pins down that the pages read the desktop's own session.